After "Return to file" on the batch screen and picking new files, the screen's preview, line count and format list should be rebuilt for those files as the screen comes back. Today that refresh comes from a separate call after the file selection finishes, not from the normal reshow step.

Right now btnFileSelect_Click hides the form, calls GetDataFiles, and then calls FileFormat_Load itself whenever InputFile and OutputFile are both non-empty. The reshow path elsewhere already rebuilds the screen when FileFormat.Created and Not BatchLoaded, under the Delay wait cursor, just before FileFormat.Show(). That path skips the rebuild here because BatchLoaded is probably still set from the first load. So the screen likely reappears with the old contents and only gets rebuilt afterwards by the extra call. That call can also fire on file names left over from an earlier pick, since it only tests that both are non-empty.

I'll clear BatchLoaded before GetDataFiles and drop the explicit load. That way "Return to file" takes the same reshow path as Mode, and the rebuild happens once, before the form is visible. Keeping the manual call would duplicate the load. I'll widen the comment at the reshow site to cover both callers. I still need to check that FileFormat_Load sets BatchLoaded again, and what GetDataFiles does when the dialog is cancelled. A test should pick two new files and confirm the preview and line count match them, with the load running once.